On the normal grid map, path overlays on map nodes come out wrong: creating one fetches a decoration cell from the Lua UI controller instead of a path cell, and removing one returns it to the general map-cell pool. Paths need to be drawn and recycled as actual path cells.

In MapNode, when a node has a pathTerrainName and no pathCell yet, the NormalGridMapType branch calls FactionBattleUICtrl's GetDecoMapCellItem with siteId and isRiverCell, which are decoration arguments. It casts the result to BaseCell and then calls ApplyPathData on it. The state-map branch already asks gridMap for GetPathCellItem, so only the normal map is wrong. Teardown has the same mismatch: it hands pathCell to DeleteMapCellItem rather than to a path-specific release. Both calls look like they were copied from the decoration code.

My fix is to call the Lua controller's GetPathCellItem with no arguments and release the cell through DeletePathCellItem, matching the state-map side. I still need to check that FactionBattleUICtrl actually exposes those two methods and keeps a separate pool for them. A test should confirm that a path node on the normal map gets a path-type cell and that removing it returns the cell to the path pool, not the map-cell pool.